The Part 102 configuration and status views are filled to their container, so their tall content cannot scroll as a whole. The parent panel should scroll over the full content height, and the views should still stretch across the width when the window is resized.

At present part102ConfigurationControl has Dock set to Fill, and so does part102StatusControl in the status panel. Fill makes each control take the size of its parent. That throws away the designer height of 1600 on the configuration control, so its content is squeezed into the visible area. I want the parent to scroll over the real height. If I switch Dock to Anchor with Top, Left and Right, the control keeps its own height, still stretches with the parent's width, and stays at its Location of 3, 40.

I could instead leave Fill and depend on the control's own AutoScroll. That would give nested scrollbars, which is probably the thing being avoided here. I still need to check that each parent container has AutoScroll on, because otherwise the content below the visible area can't be reached. A manual test should cover three things: resizing the window wider and narrower, scrolling to the bottom fields, and making sure no second scrollbar shows up inside the control.